Throughout QuestPrincessSkill, the result of CheckTarget is stored in a local named `flag`. The name says nothing about what it holds. It also sits next to other booleans such as `removeFlag` and `areaFlag`, which makes the targeting loops harder to read than they should be. I'd like each of these locals renamed so it clearly means "this unit passes the target filter". The goal is readability only: every branch, every call, and the order in which things are evaluated must stay exactly as they are today.

Many places in QuestPrincessSkill do the same thing. They walk a set of units, pass each one to CheckTarget along with the unit_cds, unit_breed_cds, unit_sex_cds and unit_shot_cds filters, store the bool in a local called `flag`, and branch on it. The sets include the Dangans loops, the Walls loop, the Guard and Princess blocks, the BossEnemy and RareBossEnemy blocks inside the battle-task switch, and the final loop over targetEnemy. Inside those branches there are more booleans: `areaFlag` from QuestHitAreaFactory.CheckTargetArea, and `removeFlag` in the first Dangans loop. With two "flag" names in one scope, a reader has to go back to the assignment to learn which one means "matches the unit filter". In the Dangans loop this is made worse by the `userManagementNumber` read sitting between the assignment and the `if`.

I'll rename every one of these locals to `isTarget`. The name reads as a predicate, lines up with CheckTarget, and stays clearly separate from `areaFlag`. That keeps both checks readable in the nested `if`: first the unit matches the filter, then it is inside the range.

Another route would be to inline the call, as in `if (CheckTarget(...))`, and drop the local altogether. I'm choosing not to. In the first Dangans loop, CheckTarget runs before GetUserManagementNumber, and the comment there stresses that the number is read once per dangan, inside the loop. Inlining the call would move it after that read. CheckTarget is probably a pure check, but I haven't confirmed that, so I'd rather not change the evaluation order just to remove one local. Extracting a helper for the repeated CheckTarget-plus-CheckTargetArea pattern is also tempting, but it's a larger change than a readability fix needs, and some blocks do different things afterwards.

Scoping is the main thing to watch. Each `flag` is declared inside its own foreach body or a bare `{ }` block, including the switch-case blocks around BossEnemy and RareBossEnemy. Because of that, using the same name `isTarget` in every one of them doesn't clash, just as `flag` didn't. Before renaming I need to confirm three things: none of these blocks already declares an `isTarget`, no outer scope in these methods has one that the new locals would shadow (C# rejects that), and no later code in the same block still refers to `flag`. I also need to catch every place in these methods that declares `flag` from CheckTarget, so the naming is consistent and nothing gets missed. `removeFlag` and `areaFlag` keep their names. Renaming them too would widen the scope of this work, and they are at least somewhat descriptive already.

This is a rename of locals inside one file, so no callers, public members or other files are affected. The comment about reading inside the loop still describes the code correctly after the rename, since nothing moves.

Behaviour shouldn't change, so the tests should hold it steady rather than test anything new. I'd check that the skill paths touching Dangans, Walls, Guard, Princess, boss and rare-boss enemies pick the same units as before for a set of filter values, including empty filter lists and units that pass the filter but fall outside `range`. If there's a test that counts calls to GetUserManagementNumber in the Dangans loop, it should still see one call per dangan. Beyond that, a clean compile is the main check that each renamed local is declared and used consistently.